In the bonus pick game, the player can keep clicking cards after the bonus has already finished. Each extra click pays again, so the total paid out grows past the single prize the round is meant to award. Once the bonus ends, further clicks should pay nothing.

The coroutine that handles a card click gives up early when the transform "bitem"+getCardID(imgopened) cannot be found. Once clickCount reaches 3 or totalSymRew reaches 50, it logs "Bonus Done", sends finishBonusTasks with totalSymRew to MainGameObject and breaks. Nothing records that this happened, though. A later click on a card that still exists starts the coroutine again, and finishBonusTasks can be sent again, paying out again. The fix is to set a flag (found) right before finishBonusTasks is sent, and to break out at the same early check whenever it is set. I chose a flag over turning off the cards because I am not sure every path that hides them runs in time. I still need to check that found is declared and reset when a new bonus round starts.

The test should cover a pick that completes the bonus. After that first reward, the balance should be 2500 plus 50 times the first reward. Clicking another card and then the same card again should leave the balance unchanged. The old test that expected payouts to add up across three clicks no longer holds and needs to be replaced.